The core service tests check the update service's timers and the time sheet's context menu less closely than users rely on them. A user hired with the rights the fire-and-hire timer gives should be able to log on. An administrator should be able to move a saved time entry to another project. The recalculation timer, signed on exactly as it really signs on, should read a created user's daily summaries, find that user's stale monthly summary and write back a correct rebuilt month. These paths should be covered, and whatever fails along them fixed, so that regressions surface in tests.

Today the logon test signs on as "anna", a seeded account, so it never checks that a freshly hired user can log on. `SavedTimeEntryIsFound` only searches for an entry, with and without a project filter. The background test works out the technical account's password itself from the day and the module key, then runs a single monthly summary search and only asserts that no fault came back and that the result is not null. That repeats the sign-on logic in the test instead of using the timer's, and it checks neither the daily summaries, the recalculation nor the stored result. The filtering theory creates "otto" as `UserRights.Inactive`, but the fire-and-hire timer blocks users rather than deactivating them, so the theory does not match what production does.

I am widening each test toward its real caller. The logon test creates "hans" with `UserRights.Default` and logs on as him. The time-entry test goes on to call `AssignTimeEntriesToProjects` with a public project. The time sheet's context menu uses this path under `timeEntries@restrictedEdit`, so that right joins `ImportantEditRights`. The project's task list may be null, so the test falls back to the first task or `Guid.Empty`. It then clears the filter and expects the single entry to carry the new project id. Otto becomes `UserRights.Blocked`.

For the background test I want the actual sign-on, not a copy of it. `CreateTechnicalUser` is a non-public instance method on `ServiceTimerBase`. I construct a `RecalcSummaryTimer` from the registered `AppSettings` and call that method by reflection inside a using block. The alternative is to keep the hand-built hash, but then the test keeps passing even when the timer's own sign-on drifts. The timer probably needs `AppSettings.Register()` and a bound client, which `BindClient(FreeLoopbackAddress())` supplies. I also reset `Thread.CurrentPrincipal` to an empty identity. Otherwise anna's earlier calls would leave her principal behind, and the server calls would succeed on her rights instead of the background account's.

The test books planning at 8:00 on the first day of the month. It asks `ReportingServiceImpl.GetDailySummaries` for today for anna, then searches monthly summaries of users active today that were last calculated before today. It expects exactly anna's. Next it recalculates for anna and loads her summary, expecting a worktime of 4 to two places. Running this end to end probably exposes two faults. First, `UserSearchStub` leaves `FirstRow` unset and the user storages skip `FirstRow` rows, so its constructor sets it to 0, as the unpaged search in the mailing service already does. Second, when the recalculation discards a changed stored summary and rebuilds the month, it never saves the rebuilt summary. I save it right after `EnrichWithMonthlyBasedInformations`. The comment there also changes: a saved summary is no longer new, and no save reports `SummaryUnchanged`.

The `WorkContract` enum needs fixing as well, because its numbers are stored in the users' and summaries' WORKCONTRACT. Several names are synonyms listed as separate members, so adding or sorting a member shifts every stored value after it. I give the members after each removed synonym explicit numbers and make each synonym an alias of its member: Employee and FixedWorkingTime of Corporation, Freelancer and Memorial of SelfEmployed, HourlyWage and the Worker spellings of WageWorker, DailyWage and ShiftWorker of Shiftworker. Whether the explicit numbers match the values already stored still needs a look against the existing data.

The tests should pin down a few things. A hired user with default rights gets validated permissions. An administrator's reassignment is visible in the next search. The real technical sign-on reads the daily summaries without a fault. The stale search returns exactly anna's summary. The stored summary holds the recalculated worktime, not the discarded one.